On devices set to a locale that writes decimals with a comma, such as German or French, equipment coordinates come out wrong. The displayed latitude and longitude, and the stored location string, use the device's decimal separator, so a comma-separated "lat,long" pair becomes ambiguous or unparseable. Coordinates should always be written with a period as the decimal separator, whatever the device locale.

Right now the view model formats coordinates with the parameterless ToString() on the nullable latitude and longitude, and builds equipment.Location with string interpolation. Both use the current culture. Under a comma-decimal culture, 52.5 becomes "52,5", so Location comes out as "52,5,13,4". Anything that splits on the comma can no longer tell the two numbers apart. Presumably the displayed text is also consumed later, for example by whatever opens the location view, so it has to be culture-independent too.

The fix is to format with CultureInfo.InvariantCulture everywhere these numbers become strings. On Nullable<double>, ToString() takes no format provider, so I call .Value.ToString(CultureInfo.InvariantCulture). In the first spot this is inside the branch that has values. In the save path the values were just assigned from position, so .Value can't throw there. For Location I switch from interpolation to string.Format with the invariant culture. A FormattableString.Invariant call would also work, but string.Format makes the intent explicit. The ordering comments about Latitude and Longitude stay accurate. A test should run under de-DE and assert that Location is "52.5,13.4" and that Latitude reads "52.5".